A pop-up that has no UIPanels in its sort list fails when depths are assigned. The code indexes the list's first and last entries without checking that the list is empty, and throws an out-of-range error. Such a pop-up should simply skip adjusting the backdrop and loading-cover depths.

The depth logic sets m_BlackScreenBlock's UIPanel depth to one below m_UIPanelSortList[0]. It sets m_LoadingScreenBlock's depth to one above the last entry. Each branch already guards against a missing block, a missing UIPanel component, and a null entry. None of them guards against an empty list. With zero panels, m_UIPanelSortList[0] and m_UIPanelSortList[Count - 1] (which becomes index -1) throw before the null check can help. This is probably a pop-up built without child panels, or one whose list was cleared.

I'll add a Count != 0 check in each condition, ahead of the indexing. Short-circuit evaluation keeps the indexer from running. Returning early for an empty list would also work, but I don't know what else the method does after these blocks, so local guards are less risky. With an empty list, both depths stay as they were. A test should build a pop-up with an empty sort list and assert that no exception is thrown and the depths are unchanged. It should also check that the one-panel case still places the backdrop at depth − 1 and the cover at depth + 1.